Several UI tests repeat the same boilerplate to catch exceptions raised on the UI thread. Each one subscribes to Application.ThreadException, collects the errors, unsubscribes in a finally block and then asserts the list is empty. This duplication is noisy and easy to get wrong. Tests should state the check once, through a shared helper.

The log view test, LogViewControlDrawsItsRowsWithoutAHeaderSurface, builds a list of exceptions and hooks a ThreadExceptionEventHandler onto Application.ThreadException. It runs its body inside try, detaches the handler in finally and ends with Assert.Empty(errors). The Form14 avia test in another file repeats the same pattern word for word. The detach in finally matters because a handler left attached would leak into later tests, so every copy has to get it right.

I'm putting the pattern into UiHost as Errors(Action), which runs the action and returns the recorded exceptions. Each test then reads Assert.Empty(UiHost.Errors(() => { ... })). I return the list rather than asserting inside the helper so callers stay free to inspect it. An exception thrown directly by the action still propagates after the handler is removed, as before. The test body itself is unchanged, including the DataTable setup, the Pump(500) and the single-item count check. Only the wrapping changes. Other tests that copy this pattern probably need the same conversion.